The user management screen, like the other WPF views, does not load its layout from its own XAML file. It loads a resource found by an opaque numeric lookup, and the wiring of the user list is hand-written. The view should build and show its markup like an ordinary XAML control, with the user list and its selection handler wired from that markup, so the screen opens and user selection works.

Today UserManagementView defines InitializeComponent and IComponentConnector.Connect itself. InitializeComponent makes a relative Uri from ResourceLoader.GetString(9999) and passes it to Application.LoadComponent, so the locator is an opaque id, not the path of the view's XAML. Connect takes connection id 1, assigns ListUserItems and attaches ListUserItems_SelectionChanged. The ListUserItems and _contentLoaded fields are also declared by hand. All of this copies what the XAML build step normally generates, but the resource key is unclear, so loading the markup probably fails at runtime.

My plan is to make the class partial and delete InitializeComponent, Connect and the two fields, so the markup compiler generates them from the XAML. Keeping the hand-written copies would clash with the generated ones, and fixing only the Uri would still leave the numeric connection ids tied to markup order. For this to work, the XAML needs x:Class set to JalteVia.View.WPF.UserManagementView, x:Name="ListUserItems", SelectionChanged="ListUserItems_SelectionChanged", and a Page build action. LoginView, FSMessageBox and OblaRaLogoWhite get the same treatment. A test should create the view on an STA thread, check that ListUserItems is not null, and check that selecting an item raises SelectUserEvent with that item.